Event handlers cannot be written inline where task children are parsed. The task base class now expects an `Event` element for its event handler collection. However, the container-style parser that maps child element names to concrete task node types has no entry for `Event`, so such an element is not turned into an event handler node. Authors need `<Event>` elements to be recognized alongside `Container`, `ExecuteSQL`, `Dataflow` and the other task kinds, so that packages declaring task event handlers load correctly.

This class decides which concrete node to build from a child element name, in two places. Binding attributes list each accepted name with a `SubtypeOverride` (`Container` to `AstContainerTaskNode`, `Dataflow` to `AstDataflowTaskNode`, and so on). A switch on the name returns a new instance of the matching node. `AstTaskNode` is changing its event collection's binding from `TaskEventHandler` to `Event`. That name now has to resolve to `AstTaskEventHandlerNode` in this factory too. Otherwise an `Event` child falls through the switch and is probably rejected or ignored.

The fix is to add a binding attribute and a switch case for `Event` that returns `new AstTaskEventHandlerNode(this)`. Both must be added together, because the attribute list and the switch probably have to agree for schema generation and for runtime creation. I place it right after `Dataflow`, with the core task kinds, and before the long run of specific tasks. That keeps the ordering readable, and the order should not affect lookup. I also add the `Ixvatro.Languages.Biml.Layout` using, which the sibling files are getting as well. Other code, such as a schema or serializer, that still refers to the old `TaskEventHandler` name needs a look.

A test should parse a task collection that contains an `<Event>` child. It should check that the result is an `AstTaskEventHandlerNode` whose parent is the owning node. It should also check that the existing names such as `Dataflow` and `ExecuteSQL` still produce their own node types.